In the Android handler that builds the person-selector container, the trailing arrow and the right padding come out wrong when TextColor is not set. The arrow is set up before the text view exists, so its color lookup finds the wrong child or nothing at all. When there is no left content, the text view is never found, because the lookup always uses child index 1. The arrow should always get the text view's color, and the padding should be right, whether or not left content is present.

Right now the container-building method calls UpdateLeftView, then UpdateRightView, then creates basicTextView, applies UpdatePadding to it, and only after that appends it with _container.AddView. UpdateRightView falls back to GetBaseTextView for the text color when TextColor is null. At that point the text view has not been added yet. Child 1 is either missing or something else, so the lookup returns null or the wrong view. GetBaseTextView also hard-codes GetChildAt(1). The comments already say the text view ends up at index 0 when there is no left content, so even after construction the lookup fails in that case.

I'll move UpdateRightView so it runs after AddView. UpdatePadding has to come after it, because the padding is derived from the arrow width that UpdateRightView measures. The comment gives 24 pixels of arrow as a right padding of 40. Moving UpdatePadding after AddView is harmless, since padding doesn't depend on attachment. In GetBaseTextView I'll choose index 1 when _leftContent is not null and 0 otherwise. That matches how the text view is appended after the optional left view. A type-based search of the children would also work, but the layout is fixed, and indexing by _leftContent keeps the existing approach. One risk is that any later path that changes _leftContent without rebuilding the children could leave the index stale. UpdateLeftView's other callers probably still need a look.

Tests should cover both cases, with and without left content, and TextColor null in each. They should check that GetBaseTextView returns the text view, that the arrow takes the text view's color, and that the right padding matches the measured arrow width.